Pages are not handled consistently in the editor. Components each test the visualizer's mode against a different name for "being edited", and the label arrow type is referenced under a name the label arrow helper does not use. The file should compile against the current mode and arrow names, and centering should follow the editing state.

In this component, the label serializer writes the arrow attribute only when `label.ArrowType` is not `LabelArrow.Type.NONE`. The helper's enum is `TYPE`, so I switch to `LabelArrow.TYPE.NONE` and keep `TypeToString` as it is. The `DORDANOR.data.storage` using probably served only the old arrow location, so I drop it. I still need to check that the helpers namespace is reachable from here. Centered alignment is currently wrapped in a `text-align: center` div whenever `host.mode != Visualizer.MODE.RENDER`. The other components now compare against `MODE.EDIT` in place of INDEX, NONE and DISPLAY. So I make this test `!= MODE.EDIT`: the centering wrapper goes out everywhere except the editor.

I could add aliases to the mode enum instead, but that keeps several names for one state, and that is the confusion behind these bugs. I still need to look at what the edit-mode branch of this method emits for centered content. A test should render a centered item in EDIT mode and in one non-edit mode, and check that the wrapper div appears only in the non-edit render. It should also round-trip a label with and without an arrow.